The outgoing-packet type the game client uses has moved to a new name, but this file still declares its local packet variables with the old type. That breaks the build and blocks everything that sends player actions: using goods, skill attacks, movement, position reports, move-end and direction moves. The code should build again against the current packet type. Each action must still be serialized the same way and sent through the same TCP client with the same command numbers. Nothing the server receives or the player sees should change.

This file has six places that send a player action to the server, and they all follow one pattern. Each builds a data object: SpriteUseGood, SpriteSkillAttackData, SpriteMoveData, SpritePositionData, SpriteMoveEndData or SpriteDictMoveData. It passes that object, the TCP client's OutPacketPool and a command number to DataHelper.ObjectToTCPOutPacket. The result goes into a local declared as TCPOutPacket, and the local is handed to GameSystem.Instance.NetworkManager.TcpClient().SendData. The command numbers are 168, 1014, 117, 122, 118 and 1013. Some sends are guarded by early returns, and the skill-attack one first fills in fields such as enemyY, angle and mapId.

The packet class is now called TCPSendPacket. The serializer probably returns that type and SendData probably takes it, so the old local declarations no longer match. Only the declared type of those six locals is wrong. The helper name, its arguments, the pool and the command numbers do not depend on the rename. I still need to confirm that DataHelper.ObjectToTCPOutPacket keeps its name and returns TCPSendPacket, and that the pool property is still called OutPacketPool. If either of those moved, this file would need more than a type swap.

I could write `var` at these sites so they would not care about the name at all. I will keep an explicit type instead. The rest of the file declares its locals explicitly, and naming TCPSendPacket makes it obvious what kind of object goes to SendData. If the serializer ever returned something else, the compiler would flag it here rather than somewhere further along. The edit stays a one-word change on each line and keeps the sends easy to compare.

Behaviour should not change at all. The same objects are built, the same values go into them and the same command numbers are used. The early returns stay as they are, and so does the inType logic before the position send. There are no new branches, so the only risk is a mismatch between what the serializer returns and what SendData expects, and the compiler will catch that. Pooling is one thing I want to check. If TCPSendPacket is handed back to OutPacketPool after sending in a different way than before, that happens inside the TCP client and these call sites do not need to know about it.

Other code probably refers to TCPOutPacket as well: other send helpers and any handlers that build packets by hand. I will search the whole project for the old name and update those too, or the build will stay broken somewhere else. GameSystem now exposes NetworkManager through IGameNetworkManager. TcpClient() on that interface has to return a client whose SendData takes the new type, and that is worth a quick look.

The main check is that the project compiles. Beyond that, a test or a short manual run should confirm that each of the six actions still produces a packet with its command number and the same serialized fields. Using a good should send 168 with the role, DB id, goods id, target and count. Moving should send 117 with the compressed role path. Standing still should send 122 with the position scaled by 1000. A stubbed client that records what SendData receives would cover all of this without a server.